Several tests insert busy assignments for a technician by repeating the same raw INSERT into ERP_ServiceAssignment, each with a hardcoded duration of 1. Only the 10:00–12:00 slot gets shared setup. Any test needing another time window copies the SQL. Tests should be able to place an assignment at any hours tomorrow through the shared test-data setup, so the insert shape is kept in one place.

Today TestData.Assign always books segment 10, line 10, tomorrow from 10:00 for two hours, with AssignmentDuration fixed at 2. So the Busy helper and the busyFirstHour branch each carry their own copy of the INSERT, as does the approved-order test elsewhere. Those copies hardcode AssignmentDuration as 1 even when the window might differ. I want Assign to take optional from and to hours, defaulting to 10 and 12 so existing callers keep the same slot and return value. Duration becomes to minus from, passed as a parameter, rather than a literal. Then Busy reduces to Assign on a fresh order, and busyFirstHour simply calls Busy(data, 8, 9).

I prefer extending Assign over making Busy the shared helper. Busy lives in this test class and uses the class's Tomorrow, while Assign already owns ServiceCenter and the company code. One thing to check is that Assign computes tomorrow from DateTime.UtcNow itself, which should match Tomorrow. A test should still see the 8–9 slot as occupied, and default Assign callers should still get 10:00–12:00.